The tutorial progression code compares its current state against bare numbers such as 11, so a reader cannot tell what step each number means, and renumbering steps risks silently breaking checks spread across several classes. The "finished" step should be referred to by a readable name, with behaviour unchanged.

Today the CurrentState setter clears ApplicationData.IsTutorial when _currentState equals 11, and InProgress requires the playground, restaurant and hospital sub-states to be 2, 4 and 4 and CurrentState to be at most 11. Other classes also set CurrentState to 11, test for 0 and 1, and increment it. I want all of these to use named phases, such as TutorialPhase.Finished and TutorialPhase.Start, so the meaning travels with the value. Changing one file at a time would leave the checks out of step, so the callers change along with this class.

The ordering still matters. InProgress uses "<=" and the creature-confirm dialogue uses "++", so the named values must keep their numeric order, with Finished still being 11. The comment "Reaching 11" stays accurate. Sub-states like _restaurantState == 4 stay numeric for now. The caller that still checks CurrentState == 10 needs a look, because it has to keep compiling and keep matching the step just before Finished. A test should confirm two things: setting the state to Finished clears IsTutorial, and InProgress gives the same result as before at Finished and above it.